When an achievement is earned, it gets saved and a toast appears, but it never reaches Game Center. The Game Center list opened from the map therefore stays empty. In the iOS build, each earned achievement should be reported to Game Center at 100% progress. Non-iOS builds should report nothing.

Today the shared earning step in AchievementManager sets Achievement_Get to 1, saves it, and shows the new-achievement tip on the UI_StaticTop HUD if one is present. That is all it does. IOSNative_Control.IOS_SubmitAchievement exists, but its body is empty, so nothing is ever reported. I'll fill that method in to pass the id and progress to Social.ReportProgress. Then the earning step will find the IOSNative_Control. When GamePlaySingletonData.SDKTrigger.b_IOSNative is set and that control exists, it will submit the number as a string at 100. Because the report goes in the common earning step, every detector gets it without changes of its own.

Tests need to pin down a few things. Detecting number 6 with b_IOSNative on records {"6": 100}. A detector run after the flag is cleared adds nothing. The panel check should assert that the printed Game Center list contains the earned number at 100%, not just that the list was opened. The class comment also needs to say that iOS reports the achievement.